The obtain-broadcast calls name their type in several different ways. Shop purchases use one enum on BroadObtainManager, with CashShop for normal buys and Random for special-store buys. Pet evolution and transcend cast a separate eBroadObtainType enum to int. These labels can drift from what the broadcast actually means: a normal shop buy is really a lottery draw. I want every purchase path to report its category from one consistent set of definitions, with names that match what each path does.

Right now BuyProtocol calls BroadObtainManager.Check with ObtainType.CashShop and the shop Code for each equip and each pet it receives. SpecialStoreBuyProtocol calls the code-less overload with ObtainType.Random for both an item and a pet. Evolution and transcend pass (int)eBroadObtainType values. That gives two enums for one concept, and one of them only works through an int cast. The names are also misleading. The buy path is a lottery draw, and "Random" says nothing about the special store. I'll give BroadObtainManager its own named type values: TYPE_LOTTERY, TYPE_SPECIAL_STORE, TYPE_EVOLUTION and TYPE_TRANSCEND. Every caller will use those. This follows the same move in ReceivePostProtocol, which drops eGoods casts for server.DefineServer reward constants. I'll also update the special-store comment so it names the new type and no longer says Random.

The risk is overload resolution. Check has a form that takes a shop code and a form that doesn't. Once the type is an int rather than an enum, I have to confirm that the BuyProtocol and SpecialStoreBuyProtocol calls, with and without Code, still bind to the intended overloads and don't collide with an int parameter. Any other caller of ObtainType or eBroadObtainType also needs to move over before those enums can go. I'll check each new value against whatever the broadcast side matches on. I won't assume it equals the old enum value. A test should check that a shop buy broadcasts the lottery type with its Code, and that special-store items and pets broadcast the special-store type.